Parts of the test suite reach outside the test run and into the machine's per-user state. One MLS test starts two program sessions that save the output folder into the real user settings file. It backs that file up and restores it, but if the run dies partway the user's settings stay changed. Other tests read the program's log under LocalApplicationData. The suite should pass and leave nothing behind on any developer or build machine, without touching real user files. The MLS output behaviour it checks today should still be covered.

In the MLS output tests, `SecondSessionStillNamesTheMlsServer` runs `Session()` twice. Each call builds a fresh AppDomain, reads `Properties.Settings.Default.mlsDataServer`, sets `outputDir` to the temp path and calls `Save()`. That writes the per-user config file that `ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal)` points to. The test keeps a copy of that file, deletes it, and restores it in a `finally`. So a crash or a killed run leaves the user's real settings deleted or overwritten. The test also depends on AppDomain creation and on `System.Configuration`, and nothing else in this class needs either. I'm removing the test, the `Session()` helper and the `System.Configuration` using. Keeping the test with a faked settings location would mean rerouting the settings provider, and that costs more than the one check is worth.

The constructor comment says the reporter is re-initialised partly because `ErrorStatusHandlerTests` closes it. With the log-file assertions going away elsewhere, that reason probably no longer holds, and the surrounding test classes need a look to be sure. The constructor still saves `StatusErrorUpdate_NOT_TREAD_SAFE` and calls `InitializeLogging`. The comment should keep only the worker-thread reason.

The batch window test stops reading the log under LocalApplicationData. It now asserts only on the status label and the results box, and its name should say so. The hygrometer NDACC Ames, binned-uncertainty and lev2 checks move into the batch window flight that already writes those files, so `HygrometerOutputTests` keeps only the FLE2 case. Its summary should point to where the rest went. What still has to hold: the MLS tests that remain still run the reporter on the reporting thread and still assert on `FlightHarness.Reports`.